The file-lock helper catches every exception and keeps retrying, so an exception thrown by the caller's action makes it rerun the action every 10 ms, probably forever. Only genuine lock contention should trigger a retry. Errors from the action should reach the caller.

Right now the helper opens the `_lock_{file}` file with FileShare.None, runs `action()`, then tries up to `maxtry` times to close and delete the lock file. A bare `catch (Exception e)` wraps all of this and sleeps 10 ms before the step runs again. So a bug in the action, or a persistent I/O fault, turns into a silent loop that reruns a possibly non-idempotent action. The comment even warns callers that the action must tolerate repetition. I'll narrow the catch with an exception filter. It should retry only on a sharing violation, HResult 0x80070020, which is what Open throws while another holder has the file. It should also retry on a `LockFileError`, which the close/delete path raises when cleanup fails.

I prefer the filter over rethrowing inside the catch because the stack stays intact and the intent is explicit. I'll rewrite the comment to describe the new contract. `LockFileError` probably needs defining, and the cleanup loop, when `res` stays false, probably needs to throw it. That code still needs a look. Tests should cover three cases: an action that throws surfaces immediately and runs once, contention from a second holder still waits and then succeeds, and a cleanup failure retries.